The route-opening tests cover the globe flow up to the stop-over screen, but nothing checks the path a company with an idle plane actually takes. We want coverage of a returning company that owns an idle B747-200B, opens a route via a stop-over to Lisbon, and goes through plane selection to the schedule-and-fare screen. The test should confirm the right plane and cities are carried forward, so regressions in that flow get caught.

The existing test in RouteTests drives the globe by touching city symbols and the stop-over button, then checks that MakeRouteStopOver is active and that backing out of CompetitorList returns to it. It never goes past the stop-over panel, so the plane shown there, the SelectPlanes list and the hand-off to ScheduleFareVC are untested. I'll add another block to the same test. It uses the Returning helper with a setup callback that adds one plane, idx 7 and model 22, to the company's Planes, with full stats: speed, range, fuel efficiency and a single-class seat layout of 480. The stats should be realistic enough that the range and seat logic doesn't reject the plane or show it oddly.

The scenario touches cities 0, 18 and 190, using the stop-over toggle between the second and third touch. Then it opens the airport info panel and taps ready-to-make-route. I'll assert that TextPlaneValue reads "B747-200B", which checks that model 22 maps to the right name. After that the test taps OpenRoute, checks the first entry in the plane list, taps Next, and asserts that ScheduleFareVC(Clone) is active. I'll also check game state, not just the UI: the selected plane in gl.Plane must have idx 7, and the first three entries of CityForRoute must be 0, 18, 190. That confirms the stop-over order survives the flow. No production code needs to change. The Game instance is disposed through using, like the earlier block.